When a new global definition is added, its ID comes from the number of rows plus one. If IDs have gaps after deletions, the new ID can collide with an existing one. New IDs should always come out above the highest ID already in use, so they stay unique.

Right now the code reads TableManager.NPJTables.GlobalDefinition.Rows.Count into num and sets nextid to num + 1. That only works when IDs run densely from 1. With IDs 1, 2 and 5 there are three rows, so the next ID is 4. Once 4 is added the count rises to four, so num + 1 lands on an ID that still exists, for example 5. The cause is that the row count is used as if it were the ID range.

T_GlobalDefinition.GetMaxID() already exists, so I'll set nextid to GetMaxID() + 1. That gives 6 in the example above, and the gaps are not refilled. I'll leave num assigned as it is, because later code may still use it; that needs a look. I should also check what GetMaxID returns on an empty table, so the first ID comes out as 1. A test should set up IDs with gaps, such as 1, 2 and 5, and check that the new ID is 6 and does not clash with any existing ID.